When the portal runs on a non-default port, the online-document iframe URLs built in the knowledge admin code point at the bare host name and lose the port, so the embedded documents fail to load. The URLs should keep the host and port the request actually came in on.

Both online-document branches build xViewSrc as "http://" plus ServerVariables["SERVER_NAME"] plus a logical file path (xFileNameLogical in one branch, xFileName in the other). A configured pOnlineDocUrl still takes precedence. SERVER_NAME is only the host, with no port. Behind a non-80 binding, such as the test site, the iframe src goes to port 80 and misses the site. Request.Url.Authority gives host plus port, and it leaves the port out when it is the scheme default. That keeps URLs unchanged for ordinary deployments. I am keeping the hard-coded "http://" scheme, because changing it would be a separate concern.

The same SERVER_NAME pattern exists in a sibling knowledge file and in the multimedia FlashMediaURL builders, so I am fixing those in the same pass. A test should run the site on a non-default port, save an online doc with no override URL, and assert that the iframe src contains that port.